Saving a setting to iCCardCust.config currently needs a live frmSqlServerSetup form, even when no such form is open. The server login and the database tool's settings code need to write keys such as dbConnection back to the config file directly, without creating a setup form.

Today UpdateKeyVal is an instance method of frmSqlServerSetup. It loads the config file into an XmlDocument, finds the add element in appSettings whose key matches, and writes the value back. The summary of customConfigureFileName says the file name is resolved against the current directory in UpdateKeyVal. Nothing in the method seems to depend on the form's state apart from customConfigureFileName, which is an instance field. That is why callers outside the form, such as frmSqlServersLogin saving dbConnection and a new AppSettings class, cannot reach it without a form instance. Creating a throwaway form only to call one method would be wasteful and confusing.

I make both the field and the function Shared. The file name is a fixed string, so sharing it changes nothing. I still need to check that UpdateKeyVal's body touches no other instance members, because the compiler will reject the Shared method if it does. Existing callers inside the form keep working. The unqualified call in frmSqlServersLogin becomes frmSqlServerSetup.UpdateKeyVal. A test should confirm that writing a key updates iCCardCust.config in the current directory with no form constructed, and that the method still returns False when no matching key exists.